The codebase is full of leftover using directives that point at namespaces nothing needs, plus a few types no code refers to, such as the AiSiteStock record in AiDirector. Clean these out so files show only their real dependencies and the build stays warning-free.

In this AiDirector partial, the file imports ValteBex.Corporate and ValteBex.Persistence, and it declares a private sealed record, AiSiteStock, holding stock fields: Id, Name, Market, Price, FairValue, PublicUnits, HeldUnits, DividendYield and AgeYears. The StockTradeMarket type used by Market probably comes from one of those two imports. As far as I can tell, nothing in the partial class uses AiSiteStock. So the record and the two imports that likely exist only for it are dead weight. Removing them together keeps the file consistent. The Economy, Map and World imports and the DomainCity alias stay in place, and so does the snapshot class with its Edges list.

This is part of a project-wide sweep. A sibling AiDirector partial drops AiEdgeSnapshot, and MergerVoteChoice goes elsewhere. I still need to search the other AiDirector partials and serialized AI state for any use of AiSiteStock or StockTradeMarket before deleting anything. The check is a clean build with no new errors.